The sync code marks field statuses with a scatter of overlapping names: Removed, Unchanged, Updated, Update, EditValue, Add, Unsynchronized. This makes comparisons and switch branches hard to trust. Each sync module should use one consistent set (New, Modified, NotModified, Deleted), so that status handling reads and behaves the same everywhere.

In this file, the apply step checks for a removed connector field with SyncStatus.Removed. The generic comparison helper marks equal source and target values as SyncStatus.Unchanged and all others as Modified. Other modules use their own synonyms for the same ideas, such as Updated, Update and EditValue for a change, and Add for a new item. A field created with one synonym can therefore slip past a check written with another. I am settling on New, Modified, NotModified and Deleted. Modified is already in use, and the other three match it. Keeping the old names as aliases would let the drift come back.

Here that means Removed becomes Deleted and Unchanged becomes NotModified. The enum and every producer and consumer in the other modules have to move together, or the build breaks. A test should check that the comparison helper gives NotModified for equal values and Modified otherwise. It should also check that a Deleted connector field still reaches the removal branch.